When one unpacking pass computes the CRC and also copies data, each element is read from the wrong position. The cursors end up advanced twice, so the destination gets shifted or garbage values. A combined CRC-and-copy unpack should fill the target value correctly, with every element read from its own slot.

Right now, in the unpack path, the CRC branch of the element loop always advances pPackD and pData by sizeOfType once the byte has gone into the CRC. The comment there assumes a CRC-only pass. When usJobs also has the copy bit (0x0004) set, the copy step probably advances the same cursors again. Each element then costs two strides, so later copies read the next slot's bytes and can run past the buffer. I am making the CRC step advance the cursors only when the copy bit is clear. That leaves one owner for the stride in each mode. The other option, rewinding after the CRC, would change the CRC-only contract that callers depend on when they reset the cursors before a later copy pass. I still need to confirm the copy path really does move both cursors.

A test should unpack a packed sample in one pass with GETCRC | STOREDATA. It should assert that err stays at its default and that the resulting value equals the original sample. The existing separate-pass behaviour should stay green.